The Japan level controllers have grown inconsistent in small ways. Some carry a redundant Vector2 cast on the mouse world position. Some use an unclear local name, `tocnext`, for the next-level hit test. Some keep unused fields. This one needs tidying so the levels read alike and are easier to maintain, with no change in behaviour.

In this controller's Update, the mouse position comes from Camera.main.ScreenToWorldPoint(Input.mousePosition) with an explicit (Vector2) cast. That cast is redundant, because assigning the Vector3 result to a Vector2 local already converts it implicitly and drops z. Removing the cast leaves the value the same. The hit test against NextLevel's SpriteRenderer bounds is stored in `tocnext`, a name whose meaning is unclear. The other checks in the method use names like TouchPaperGround, so I'm renaming it to TouchNextLevel to match. The condition it feeds, which checks Time.timeScale == 1f and Input.GetMouseButtonDown(0) before calling GoNext(), stays exactly as it is.

The same edits are being applied across the sibling level controllers so they match. I considered pulling the shared next-level check into a helper but rejected it, since that goes beyond a rename. Because none of this changes behaviour, a regression check has to confirm that clicking PaperGround still works as before and that clicking NextLevel while unpaused still calls GoNext.